PlayerRig is being moved onto the shared Rigs scene, which means PlayerRig.Camera no longer exists. MoveTests still rotates that field directly to make the camera look along +x, so it no longer fits the new rig. The movement test needs to set the camera's view angle through the game's own camera instead, so the W/D key-to-direction checks still hold. The test also carries an unused leftover local that should go.

The move test calls PlayerRig.Scene and builds a Cirno/Byakuren player. It then sets PlayerRig.Camera.transform.rotation to Euler(50, 90, 0), so that W maps to +x and D to -z. PlayerRig now layers on Rigs.Systems and no longer creates its own "Main Camera" or exposes a Camera field, so that line has nothing to point at. Poking the transform would also be wrong even if a camera object were there. Probably CameraSystem drives the camera every frame and would overwrite a hand-set rotation.

So I set CameraSystem.instance.angleYAxis to 90, which is the yaw the game itself uses. Then I call PlayerRig.SettleCamera so the camera reaches that pose before the first FrameLoop.Step. The comment about +x and -z stays as the statement the test pins down. I still need to check that SettleCamera exists in PlayerRig or write it. In the dash part of the test, the local `at` is never read, so I remove it.